Every worker cloud (Process, Hyper-V, Docker) holds its own identical copy of the worker-pool logic: sizing to WorkersCapacity, start, delete, counting Ready workers and reserving the next one. These copies drift and make fixes tedious. The pool handling should live in one place, shared by all clouds.

Right now BuildAgentProcessWorkerCloud and HyperVWorkerCloud each keep a private List<Worker> and a Configuration property, plus near-identical Start, Delete, GetAvailableWorkers, GetNextAvailableWorker, GetJobStartTimeout and AddWorkers. They differ only in how a worker is constructed; Hyper-V also calls ConfigureWorker. I'm moving that logic into a generic WorkerCloudBase<TWorker>, leaving each cloud with a CreateWorker(int index) override. The base needs to check readiness and reserve a worker without knowing the concrete type. The three Worker classes are unrelated, so each one implements a small IWorker with IsReady and Reserve. Reserve sets Metadata.Status to Reserved and returns Metadata.WorkerId, the same thing GetNextAvailableWorker did inline. That keeps the status handling inside each worker.

The base probably needs Start and Delete on IWorker too, since it drives them. The pool must still trim the excess above capacity from the end and lock the list. Delete must still add workers first for clouds known only from the registry. Tests should check that reserving a Ready worker returns its id and makes IsReady false.